When DOCUMENTSPATH in EvderexPlugin.ini is relative, as in the sample configuration, a note's HTML document does not open in the preview window. Relative paths should resolve against brideRia's working folder, so every document type previews. The fixture should test this relative setup.

The plugin reads DOCUMENTSPATH through GetParamValue into fDocumentsPath and only trims it. It does not upper-case it, because file names are case-sensitive under Mono. A relative value is kept as it is. The previews need an absolute path, and the HTML one is probably the one that fails on a relative path. The test fixture currently writes the absolute docs folder into the ini, so this case never comes up. I turn a non-empty value into a full path with Path.GetFullPath at load time, so an empty setting stays empty. That means one fix at the source instead of patching each preview. GetFullPath resolves against the current directory. That matches how brideRia runs, since start.sh runs it in its own folder.

In the fixture I set Environment.CurrentDirectory to Root. Then I write "documents" instead of the absolute path, so the sample layout is reproduced. The preview test double-clicks both documents of "Graissage M01". It checks that the text one still starts with "Graisser les glissieres" and that the "Plan de graissage" one shows an HtmlPreview control.